The user master form can throw when its grid has rows but none is selected: clicking a cell or changing the selection then reads SelectedRows(0), which fails. Such events should simply do nothing, matching how the other master forms should behave.

Both DGV_SelectionChanged and DGV_CellClick in frmUserMaster guard on DGV.Rows.Count and then read DGV.SelectedRows(0).Cells("ID"). A grid can have rows and still have no selected row, for example when the selection is cleared or the grid is in a mode where a click sets only the current cell. In that case the guard lets the handler through and indexing SelectedRows fails. The guard should check the collection that is actually indexed, so I switch both handlers to test DGV.SelectedRows.Count. I considered falling back to CurrentRow, but that would change which record gets loaded, so I keep the handlers just skipping.

frmVendorGroup, frmStockGroup and frmStockCategory have the same pattern and get the same fix. In frmStockCategory, the comment that says the guard protects against an empty grid should be reworded. The test helper SelectRow currently sets Rows(Index).Selected before invoking OnCellClick, which hides this case. It should instead set CurrentCell on the first visible column, as a real click does. Tests should then pin down that a click with no selected row does not throw.